The fish trap, animal trap and fresh-water trigger show or hide the hand-and-water prompt icon by looking up its Image component every time it changes. In the trap scripts this lookup happens every frame while a catch is waiting and the player is nearby. The icon should be toggled directly through a reference to the Image itself, and all three scripts should behave the same way.

Right now `handwater` is some object reference, and every show or hide goes through `handwater.GetComponent<Image>().enabled`. In FishTrap this happens in several places: inside the per-frame check for `FishCaught == true && insideTrigger == true`, in the destroy branch just before `SendToBin()`, in `TakeFish`, and in both trigger callbacks. That means a component lookup on every frame while the player stands next to a full trap. It also means the script only learns at runtime, with a null reference, if the assigned object has no Image. AnimalTrap and DrinkWaterTrigger follow the same pattern, so I'll change all three together.

I'll make the `handwater` field itself hold the Image and set `handwater.enabled` directly. The field declaration has to change to match; if it is a GameObject today, `enabled` won't even compile on it. I'm not caching the component in Awake, because that adds a second field and an extra step when holding the Image directly does the same job, and the inspector then only accepts a valid target. The catch is serialized data. Changing the field's type may drop the existing scene or prefab references, so every FishTrap, AnimalTrap and DrinkWaterTrigger instance needs a look and probably needs the Image re-assigned. A test should check that the icon is enabled on entering a trigger with a catch waiting, disabled on exit, disabled after taking the fish, and disabled on the destroy path.